The HTTP manager helper fires its client callbacks (sync completed, image sync completed, license code changed, error, internet connection changed, credentials change, stop) without checking that anyone has registered a handler. A host that registers only some of them gets a NullReferenceException inside the manager the first time one of the others fires, which breaks the sync flow. Unregistered callbacks should simply be skipped. Separately, when the location table updates, a new license code that starts with "INVALID:" should reach the client with the error flag set, as the backslash-prefixed and "1" codes already do.

Every notification path in this helper calls a stored delegate directly. Some calls use `.Invoke` and some use the delegate call form. Examples are `_eventSyncCompleted.Invoke(...)` in the sync-completed handler, `_eventImageSyncCompleted.Invoke(...)`, `_eventOnError.Invoke(...)`, `_eventOnInternetConnectionChanged.Invoke(...)`, `this._eventOnCredentialsChange.Invoke(ref newRequestData, ...)`, and `this._eventOnLicenseCodeChanged(...)` and `this._eventOnStop(...)`. None of them checks for null. So if the client never assigned a given callback, the helper throws at that point. The fields are probably filled in by separate registration calls from the host, so a host that cares about only some events is a normal case, not a misuse.

The fix is to make each raise a no-op when nothing is registered. I am using the null-conditional `?.Invoke` form on every call. It reads the field once and skips the call when the value is null. I am not adding a separate `if (x != null) x(...)` before each call, because that reads the field twice and would still fail if another thread cleared it in between. The call sites already mix `.Invoke` and the direct-call form, and `?.` only works with `Invoke`, so I am turning the direct calls into `?.Invoke` too. That gives all of them one form.

The credentials-change path needs extra care. It passes `ref newRequestData`, and the caller relies on the handler to fill it in. With `?.Invoke` and no handler, `newRequestData` stays null. The code after the call already deals with a null answer, as its comment says: it is logged even when no log file name is set, and null is returned. Skipping the call therefore leads into a path that already exists. It is not a new state. The error path of sync completed, with its `(true, null, "", 0)` arguments, and the image-sync path are also unchanged apart from the skip. In the image-sync path, no error plus an empty payload still raises nothing.

In the license-code handler, the test that decides the error flag currently accepts a code that starts with a backslash or equals "1". I am adding a third case: a code that starts with "INVALID:" also sends `true`. This is a one-condition change inside the existing branch that reads `dataObj[1]` when the updated tables include `ETableName.Location`. The code string is still passed through unchanged, so the client sees the full value. I should check with whoever produces these codes that the prefix is exactly "INVALID:". `StartsWith(string)` here runs with the current culture and is case-sensitive, so a lowercase variant would not match.

Other files may also raise these delegates or keep copies of them. I still need to look at where the fields are assigned and whether the same direct-invoke pattern shows up in sibling helpers, so that the behaviour is the same everywhere. Any host-facing documentation that says callbacks are mandatory should be relaxed.

Tests should cover a few cases. Build the helper with no callbacks registered and drive each notification path: sync completed with and without an error, image sync, license change, error, connection lost, credentials change and stop. None of them should throw. For credentials change with no handler, the method should return null. With handlers registered, the arguments should be the same as before. For the license change, "INVALID:xyz" should give `true` plus the unchanged string, "\\abc" and "1" should still give `true`, and an ordinary code should give `false`.